The native array helpers on Module1 carry two-letter names such as gf and gd, so tests and wrappers that build CInt32Array contents read as noise. Give them names that say what they do, so callers and their doc comments make sense at a glance.

The test fills native.profileIds and native.cutterIds through Module1.gf, then empties them with Module1.gd. From the helper cj I can tell gd empties a CInt32Array and gf adds one int to the end. Nothing in those names says so, and the comments on ch, cj and cl each have to spell out their own pair, such as "gd first, then one gf call per element". I'm renaming the whole family by element type and operation: Int32ArrayAppend, Int32ArrayClear and Int32ArrayAt, with matching Int16 and Float versions and WszArrayAt. The attribute-info and record helpers get the same treatment, for example AttributeInfoInit and RecIsEqualTo.

This is a pure rename. Behaviour and call order stay the same: clear first, then one append per element in index order. I update every call site and every doc comment that names the old helpers, this test included. Other callers may still use the old names, so those need a look. The test already pins down the results: wrapping the solid with two profile ids and one cutter id should give the same asserted fields, and cleanup calls the clear helper on both arrays without asserting anything about them.